The method that seeds the device list declares a local variable for each device (d1 through d6) only to add it once and never use it again. That clutter makes the seed list harder to read and extend. The same six device names should be inserted, in the same order, with less noise.

Right now the seeding method opens a PMEntity, builds six Devices objects named Ep2000Pro, Ep3000Pro, PH18/PH30-RS485, PH1000, Pv2000Pro and PH1100, and gives each one a local (d1 to d6). Each is passed to db.Devices.Add and then never touched again, and everything is saved with a single SaveChanges. The locals add nothing. I can construct each entity inline inside the Add call. That keeps the names, the insertion order and the single save exactly as they are, and adding a device becomes a one-line edit.

I'm tidying other spots in the same spirit: the Params read that returns FirstOrDefault directly, and the Pv200Pro field on DataAutoSave that is being renamed to Pv2000Pro. None of that affects this method. Behaviour should not change. A test should confirm that after seeding the Devices table holds exactly these six names, with the slash in PH18/PH30-RS485 intact.